Several helper parameter names in the CTP interop layer are misleading. The marshalling helpers call a raw struct pointer `handler`, and the GB2312 decoder calls a byte array `str`. Nearby code has typos such as `broketID` and `isSettlementConfim`. These names make the interop code harder to read and maintain. They should describe what the values actually are, with no change in behaviour.

In the generic `PInvokeUtility<T>` class, both `GetObjectFromIntPtr` and `SetObjectFromIntPtr` take an `IntPtr` named `handler`. The value is not a handle or a callback. It is a pointer to unmanaged struct memory, and it is passed straight to `Marshal.PtrToStructure`. The string helper's `GetGB2312String` takes a `byte[]` named `str`, which reads as if a string were coming in, when it is the raw GB2312 bytes that get converted to Unicode. I rename these to `pointer` and `bytes`. I considered leaving a comment instead, but a correct name is cheaper and it holds up better over time.

The logic stays the same. A zero pointer still yields `new T()`, a null array still yields an empty string, and the result is still trimmed of trailing `\0`. These are internal methods and callers pass arguments by position, so no call sites have to change. Nothing calls them with named arguments, and I should confirm that. The same cleanup covers the trader's `broketID`, `hft`, `prop` and `isSettlementConfim`. The private flag needs every reference updated. Existing tests for marshalling and decoding should pass without any edits.